The example host program crashes if it is started with no arguments, because it reads the first argument without checking for one. An unknown command is silently ignored. In both cases it should print the usage line and exit, rather than crash or idle.

Today Program's switch reads args[0] directly, so running the host bare throws IndexOutOfRangeException before anything useful happens. An unrecognised command matches no case, so nothing is started and done presumably stays false. The host then falls through to Application.Run and probably sits with a message loop that nothing will ever end. I want both cases to print the same usage text the header comment already gives, "Usage: Host version | upload URL | edit DOWNURL UPURL", and return before Application.Run.

I switch on args.Length > 0 ? args[0] : null so that the empty case lands in a default branch alongside unknown commands. A separate guard before the switch would be a second exit path for the same outcome. Missing sub-arguments, such as "edit" with one URL, still index past the end. I leave that alone here. I also tidy the header comment's wording. The component-side changes to download failure, upload counts and editor disposal are separate, and the tests cover those, not this host.